The dispatch field routine in the phone interface is hard to read and maintain. Every string format, concatenation, table lookup, row count and cell read goes through a thin wrapper class with an unclear name, such as DefaultHolder44, RiverAtlas, Token079, GraniteHaven or SelfHolder037. This hides simple logic: query a table, read a few cells, and build an SQL string in several steps. The routine should express these steps in plain .NET framework terms. The SQL it builds and the branches it takes must stay the same. The sibling dispatch implementations are getting the same cleanup.

SetDispatchField does several things in turn. It formats a lookup query from the bill id and area id and runs it. If rows come back, it reads one JSON-ish field and appends a condition to it. It formats a second query from a cell of the first result and reads balances from that. Then it runs five similar blocks. Each block concatenates a select, runs it, and checks whether a returned cell is empty. If the cell has a value, the block builds a string array of fragments, joins them, and formats them with bill id, zhxbz and one value: qcye, qmye, entname, zdt or driver. The first block sets sqlstr to the result, and each later block appends its result to sqlstr. Every one of these operations goes through a wrapper whose name says nothing about what it does.

Most of these wrappers read as plain framework calls. DefaultHolder44.Format and RiverAtlas.Format are string.Format. StringFormatter.BuildSelectSql with three pieces is string.Concat. SingletonSentinel140.BuildProcedure over InstanceHolder0523.JoinStrings is string.Format over string.Concat of the array. The chain of Marker009, DataSetBuilder and SingletonHolder022 is just ExecuteDataSet followed by Tables[index]. ProtectedHolder127.ToInt32 of GraniteHaven.GetRows is Rows.Count. Token079, RowAccessor and InstanceHolder0132 together amount to Rows[i][column].ToString(). The hardest one is SelfHolder037.ToBoolean applied to a cell string and compared as 1 or 0 against an IntConstants value. The surrounding code uses that result to decide whether a stored value is present, so I will write it as string.IsNullOrEmpty. Because that is a reading of intent, I will check the helper's actual behaviour on empty, whitespace and non-empty input before I delete the call. The same goes for BuildProcedure's argument order, and for whether JoinStrings adds a separator. If it does, string.Concat would change the SQL.

I am keeping the three private helpers QueryDispatchTable, HasDispatchRows and ReadDispatchCell. They remove real repetition in this file, so I only rewrite their bodies. I could inline them as the other SetDispatchField variants do, but that would make the five near-identical blocks longer for no gain. The IntConstants.GetInt and StringTable.GetString lookups stay as they are. Only the calls around them change, so every index, column name and fragment is resolved exactly as before. SingletonHolder28.AppendCondition, SingletonHolder047.Combine and SingletonHolder0104.Concat carry domain meaning, or at least I can't yet show they are trivial, so they stay.

There is one edge case in the null check on zt. A DataRow indexer returns DBNull rather than null for a missing value, so that branch will rarely fire, and DBNull.ToString() gives an empty string. That only matches the current behaviour if the old column accessor also returned DBNull, which I still need to confirm. ReadDispatchCell and the Tables indexer will throw on an out-of-range row or table index. The wrappers may have done the same or may have returned defaults, and that needs a look. Note also that the second query reads a cell from dtdata even when HasDispatchRows was false, which is the existing flow.

The other files containing SetDispatchField implementations are going through the same translation. I should keep the idioms identical across them so the variants stay comparable. Any wrapper that becomes unused everywhere can be removed afterwards, but only once no remaining caller exists.

A test should feed controlled tables through SetDispatchField and assert the final sqlstr. It should cover each of the five blocks with the checked cell empty and with it populated. It should check that fragments are joined in array order with the right placeholders filled, that results append in sequence, and that the JSON-field condition behaves correctly for a DBNull cell.